Whether an item in the store shows as hanging is decided by comparing its category against bare numbers. The rule should use the named item categories so readers can tell which clothing types hang. Which categories hang must not change.

Right now `IsHangs` casts `Category` to int and checks two ranges, 504 to 506 and 513 to 516. In the same expression, `TATTOOS` and `BACKACCESSORY` are compared by name. That mix hides what the numbered ranges mean. It also means a reordering of `ItemSubCategory` would quietly break the check. The nearby store, stockroom, edit-view and tutorial code is getting the same cleanup, turning literals like 103, 201 and 601 into named categories. This line should match.

I'll keep the two ranges and compare enum values directly. C# allows relational operators between values of the same enum type, so the casts go away. I could list each category one by one, but keeping ranges means any value between the bounds still counts, just as it does today. This only works if the bound members equal exactly 504, 506, 513 and 516. I need to check that `SHIRTS`, `DRESSES`, `SWIMSUITS` and `SKIRTS` carry those values, and that nothing else holds the values in between. A test should check every value from 503 to 517, plus tattoos and back accessories, and confirm `IsHangs` gives the same result as before.